Every time the meter window is glassified, the program leaks several GDI region handles. One handle is created and thrown away at once, and the helper regions are never released. If this runs often, for example on repeated resizes, the process's GDI object count keeps climbing until drawing fails. Glassify should leave the GDI object count unchanged while the window still gets the same see-through shape.

Glassify builds several rectangle regions with CreateRectRgn: one for the whole window, one for lblStats, one for graph1, an empty hRegionCombined, and hRegionVisibleElements. It combines them and passes hRegionCombined to SetWindowRgn. The full-window call discards its return value entirely, so that handle can never be freed. None of the other temporaries are freed either. The comment already notes that after SetWindowRgn the system owns the region it was given. That means only hRegionCombined is off-limits, and everything else is ours to release.

I will import DeleteObject from gdi32, in the same int-handle style as the existing declarations. I will keep the full-window handle in a local so it can be deleted. After SetWindowRgn returns, I will delete the window, readout, graph and visible-elements regions. Deleting hRegionCombined would pull the region out from under the window, so it must stay. Switching to the managed Region class would be cleaner, but it would touch more code than this leak needs. To test it, I will call Glassify repeatedly, for example by resizing the window many times. The GDI object count in Task Manager should stay flat, and the window's visible areas should look the same as before.